Several menu flows misbehave. If a player taps Play and then cancels, the pending auto-play keeps running in the background. A server they later choose by hand can then be overridden by the automatic server pick. The Facebook link also breaks: if the app was paused and resumed at any point before the tap, it assumes the Facebook app opened and never falls back to the browser. The menu tests should cover these paths, so that cancelling really cancels, links work after a pause, and back/pause behaviour in the menu scene is checked.

Today `AutoPlay` and `ConnectTo` start their routines on `MenuLogic` itself. `AutoPlayRoutine` waits for the ad, waits another half second, and then starts `ConnectingMenu.instance.AutoSelectServer()`, again on `MenuLogic`. Cancelling the connecting menu therefore leaves the routine alive. It probably still fires after the player has picked a row from the server list. I want these coroutines to live on `ConnectingMenu.instance`, so that closing that menu stops them. I expect Cancel deactivates its GameObject, which would end the coroutines, but that still needs a look. Keeping coroutine handles and calling `StopCoroutine` on cancel would also work. It means more state to keep in step, and every new entry point would need the same bookkeeping. `OpenFacebookPage` reads `leftApp`, which `OnApplicationPause` sets, but nothing clears it. An earlier pause therefore counts as "the app opened". Resetting it at the start of the routine fixes that.

The server-join test should start with a Play tap, wait for "Ad shown", then tap Cancel and go through Servers. After tapping the row, the output should contain two "Ad shown" messages, which is the split-length check of three. The connection should succeed, and "AutoSelect" must never appear in the output. The Facebook test should pause and resume before tapping, then expect both the `fb://page/` URL and the browser URL.

In the settings test I am replacing the fixed 0.3-second run with an `Until` on the darkening alpha, which is less timing-sensitive. The `pause` action now closes Settings. For Skins, per the comment, Escape in the menu scene closes the top menu and `MenuLogic` quits. I assert that `TopMenu` is still MainMenu and that `MenuLogic.instance` is null. The match-side tests and the example scene change alongside this: the HUD controls move to an always-active overlay, and the pause menu gains a Settings button. Those tests now reach the ping toggle through the UI and check that Escape resumes to the HUD.